The placeholder text box misbehaves in three ways. When no placeholder text is configured, the control treats any text at all as "showing the placeholder". When it switches to its placeholder while unfocused, the placeholder string is written into the bound source as if the user had entered it. And if only the foreground or only the font style was customised, that customisation is lost once the placeholder has been shown and the box returns to normal. The placeholder should be display-only, detected correctly, and the user's normal styling should always come back.

The getter that reports whether the box shows its placeholder returns true when Text equals DefaultText, or through a compound clause. That clause reduces to "DefaultText is null or empty", which has nothing to do with Text. With an empty placeholder, any real text therefore counts as the default state. The intent in the comment is that null and empty should match each other. So the fallback should require both DefaultText and Text to be null or empty, and the comment should say so.

The bigger problem is the text-changed handler. When the box is not focused, it treats every change as coming from code or binding and calls UpdateSource at once. SetStyleToInitial sets Text to DefaultText, so that path pushes the placeholder into the bound property. The existing comment there even says so. I considered suppressing the push with a flag set around the assignment in SetStyleToInitial. Comparing Text against a non-empty DefaultText in the handler is simpler and also covers any other route that puts the placeholder in while unfocused. When DefaultText is empty, the commit happens as before. One consequence is that code or a binding that sets a value exactly equal to the placeholder text while unfocused is not pushed back to the source either. The handler cannot tell that apart from the placeholder, and tests should record this behaviour. The comments in both places need to match the new behaviour.

In SetStyleToInitial the normal foreground and font style are saved only when both differ from the defaults, because the font-style check is nested inside the foreground check. A box with only a custom colour or only italic text keeps a stale saved style, and that is what gets restored later. The condition should be "either differs".

Tests should check four things. The default check must be false for an empty placeholder with non-empty text. Entering the placeholder state while unfocused must leave the source value untouched. An ordinary unfocused text change must still update the source. The style must restore correctly when only one of the two properties was customised.